Formula scripts that colour their result (for example red for an out-of-range value) have nothing to set on this dialog control, so the colouring never appears. Scripts should be able to give a colour name or "#RRGGBB" for the text box's background and text colour and see it on the desktop client.

This control already holds a FormulaClass link to the formula scripting, but it exposes no colour members for a script to set. Scripts hand colours over as strings, so I want two write-only string properties, BackColor and ForeColor. Each parses its value with ColorTranslator.FromHtml, which accepts both named colours and "#RRGGBB". I store the parsed result in mBackColor and mForeColor; if those fields don't exist yet they need declaring. Only when IsDesktop is true and mTextBox is not null do I push the colour onto the text box. If the script runs before the text box is built, the stored value probably has to be applied when mTextBox is created, and I need to check that spot.

A bad colour string makes FromHtml throw. I'm leaving that to the script's error handling rather than swallowing it here. The web side keeps the value but doesn't render it yet. Tests should pin down that "Red" and "#FF0000" both give the same background, that a foreground colour gets set, and that setting a colour before the text box exists does not throw.